On Mono, pressing a key such as Return or Escape in a drop-down pick list makes the list drop its chosen item. The text stays on screen. The binding then writes nothing for that field, and the shown text can end up stored on another record. A choice should survive such keys, as it does on .NET, so that saved data matches what the user chose.

At startup the module already registers message filters for Mono quirks, such as EndEditFilter and RowHeaderFilter. Nothing yet handles what Mono's ComboBox does on typed characters. It sets SelectedIndex to -1 without raising an event and keeps its Text, and it does this even for Return or Escape, which edit nothing. The binding then writes Nothing into the current record's field. A record whose field is empty has nothing to unselect, so it keeps showing the stale text, and WriteEdited later stores that text. I want one more application-wide IMessageFilter that sees each WM_CHAR (&H102) aimed at a ComboBox. The handle may belong to the box itself or to its edit child, so I resolve it with Control.FromChildHandle and also try the parent. If an item is selected, the filter records the index and text and posts a BeginInvoke. That runs after Mono has handled the key. If the index has gone to -1 but the text is unchanged, the key edited nothing, so I put the index back. I write the private field selected_index by reflection rather than setting SelectedIndex, so that no change events fire and the binding does not write. The filter always returns False, so the key is still delivered.

A test should send a WM_KEYDOWN for Return and then post the WM_CHAR for it. After pumping messages, the chosen group should still be set on one record, and a record without a group should show empty text. After saving, the group-less record should stay Null and the other record should keep the chosen ID.